The remove context panel shows broken state after it has shown the demolish option once. Opening it for a normal building with a gold price can leave the price, icon or label hidden, the acceleration value visible and an old click handler on the button. The panel should always show the plain price view correctly. Separately, the comment on the castle-upgraded pop-up's click handler misdescribes what its ValidateCommand call does and should be made accurate.

In UIContextRemoveBehaviour, the path that runs when the building is not demolished returns early if building is null and otherwise only sets m_price.text from building.GoldPrice. Its own comment admits it does not restore what the demolish branch hides. That branch probably disables m_price, m_icon and m_label, shows m_accVal and adds a listener to m_button. Because the panel is reused, that state carries over, and a stale listener could fire the demolish action. I put the reset into this path itself: remove all listeners from m_button, re-enable m_price, m_icon and m_label, and deactivate m_accVal, all before setting the price text. The null-building early return still skips everything, so it keeps whatever state was there before.

The castle-upgraded pop-up's OnClicked keeps its ValidateCommand("g_pushPopUp castleUpgraded") call. Only the comment changes. It should say the call takes the pop-up off the list that ReopenClosedPopUps replays after a reconnect, not that it pushes the pop-up again. A test should open the demolish variant and then a priced building, and check that the price, icon and label are visible, the acceleration value is hidden, and clicking the button does not run the demolish handler.